Callers that animate UI elements with the element animation helpers have no simple way to place an element at a starting scale or opacity before a tween runs. They also cannot read its current vertical offset. Each call site pokes element styles by hand. We want small, documented entry points for these, so animations start from a known state.

Right now the animation class exposes instance methods like ScaleTo, which start a tween from the element's transform scale, plus a Tween accessor for the group. Nothing lets a caller set an element's scale or opacity immediately, or query where it sits vertically. So code that wants a "pop in from zero" or "fade from transparent" effect has to reach into style by hand. I'll add three static helpers on the same class. SetScale writes style.scale, SetOpacity writes style.opacity, and GetTransform returns resolvedStyle.translate.y. I'm making them static rather than instance methods because they act on any element and need no tween group.

One thing needs a look: ScaleTo reads transform.scale while SetScale writes style.scale. I should confirm the two stay in sync, otherwise a tween could begin from a stale value. resolvedStyle only updates after layout, so GetTransform may lag a freshly set translate.

Other files are gaining a root element accessor and a reflection-based float setter, probably for the same callers. A test should check that setting opacity and scale is reflected in style, and that GetTransform reports translate.y after layout.